The Purchase form does not work as a single form. Its partial-class files disagree: some are wrapped in a separate namespace, and some declare the same fields and controls more than once. Most of its event handlers are never attached, so typing a bill discount or round-off does not update the grand total. Enter does not move focus between the supplier fields, clicking bill rows does nothing, and the print and export buttons are dead. I want every part of Purchase to combine into one class, with each handler responding to its control, so that purchase entry behaves as the comments describe.

Right now the handlers in this file, such as txtDiscAllPercent_TextChanged, txtDiscAll_TextChanged, txtRoundOff_TextChanged, chkRoundOff_CheckedChanged, dgBill_CellClick, dgBill_CellDoubleClick, lblTotal_TextChanged, cmbVATMethod_SelectedIndexChanged and the KeyPress handlers for cmbname, txtTIN and txtBillNumber, are plain private subs with no Handles clause. Unless something calls AddHandler for them, nothing runs them. The only wired handler I can find in these partial files is Items_KeyDown with Handles Me.KeyDown. That fits the symptoms: the arithmetic in the handlers looks right, it just never executes.

The field declarations are a second problem. This file declares txtDiscAllPercent and txtDiscAll as WithEvents fields. A sibling partial file declares a long list of them, including cmbSearch, lblTotal, dgBill, dgItem, chkRoundOff, txtRoundOff, cmbVATMethod, cmbname and the dgAdd and dgDeduct grids with their columns. Two partial files both declare PurchaseNumber and jItemRow. Two files wrap the class in Namespace Global.C.DRARIREX, so those parts are probably a different Purchase type from the rest. The intended result is one class, so the namespace wrapper has to go, each field needs exactly one declaration, and the duplicates come out. The controls are probably declared in the designer file already. I still need to confirm that every removed name, including txtDiscAllPercent, txtDiscAll and the DataGridViewTextBoxColumn fields, is still declared exactly once somewhere after the cleanup.

For wiring I am adding Handles clauses instead of calling AddHandler in Load. The class already uses Handles Me.KeyDown, and once the controls are WithEvents fields, Handles is the idiomatic way to attach. It keeps each sub's trigger next to its code, and it holds across designer regeneration. The same applies in the sibling files to cmbSearch GotFocus, KeyPress and LostFocus, cmdPrintInvoice.Click, cmdExportInvoice.Click, and dgItem's CellContentClick, KeyDown and KeyPress. Before relying on this, I need to check that the designer does not also attach any of these subs with AddHandler, because then each would fire twice.

Once wired, the handlers cascade, and I need to think that through. A change to txtDiscAllPercent writes txtDiscAll, which fires txtDiscAll_TextChanged and recomputes lblGrdTotal. A change to lblTotal recomputes lblGrdTotal directly. However, the discount amount is only recomputed from the percentage when the percentage changes, not when the total changes. That is existing behaviour and I am leaving it alone here. chkRoundOff_CheckedChanged clears txtRoundOff first, which fires txtRoundOff_TextChanged. cmbVATMethod_SelectedIndexChanged clears dgItem. If the form sets the VAT method's selection while loading, that now clears the item grid during initialisation, so I should check the load order.

The Val(...Replace(",", "")) parsing treats an empty or non-numeric field as zero, so clearing the round-off box just drops it from the total rather than failing. The dgBill handlers still swallow all exceptions in empty Catch blocks, which hides mistakes. Wiring does not change that.

A test should pin down the behaviour. With lblTotal at 1,250.00 and a percentage of 4, txtDiscAll should read 50.00 and lblGrdTotal should read 1,200.00. Entering a round-off should add to that grand total. Unchecking chkRoundOff should clear the round-off and restore the grand total. Pressing Enter in cmbname with an empty name should leave focus there. Enter in txtTIN should move focus to txtBillNumber, and Enter in txtBillNumber should move it to txtadd. Clicking print with a blank name should show the "Empty Field" message. The project must also build with exactly one Purchase class.